Winning story levels does not open up enough of the game. Winning Story 1 should also unlock Chaos 3, and the congratulations message should list it. After a player wins all three story levels, every level should be unlocked and the unlock-all-levels achievement should be granted. Today neither happens, so players who finish the story still face locked content and never earn that achievement.

The level select test for a Story 1 win expects the message "Congratulations! New levels unlocked: Story 2, Chaos 2". After a restart with prefs kept, it expects UnlockedLevels to be exactly Tutorial, Story 1, Chaos 1, Story 2, Chaos 2. So a Story 1 win currently unlocks only those two extra levels. The unlock rules probably live in the level select or game state code, which still needs a look. I will extend the Story 1 rule to include Chaos 3. I will also make sure that winning Story 3, after the earlier story wins, leaves the whole level list unlocked and marks the "ULL" achievement as achieved. I prefer to derive this from the story progression rather than adding a separate unlock path, so the message and the persisted list stay consistent.

The existing test needs Chaos 3 appended in both places. The message order must match the order in which the levels are added. The persisted UnlockedLevels must match exactly after a restart with prefs kept. A new test should start at the menu. For each of Story 1, Story 2 and Story 3, it sets outParameters.win and LevelSelectController.lastLevelName, then runs the level select flow, dismissing the message each time. It then asserts 13 unlocked levels and that Achievements.Instance["ULL"].achieved is true. The count of 13 must match the real level total, which is worth confirming. Separately, the tutorial hint now reads "Swipe towards an enemy to attack", so those tutorial assertions need updating as well.